This screen still picks its sprites from the texture atlas through the older TSkin enum, while the other game screens index TRect.sRects through TRect.TRectType. The sprite names there are being changed to say what each image shows, such as arrows, colours, digits and grade letters, instead of where it is used. Having two enums index the same rectangle table is easy to get out of step. This screen should use the same naming as the rest of the game, and it should look exactly as it does now: the same button backgrounds, the same focus arrows on both sides of the focused button, and the same grade icons beside each level.

Right now the screen registers the "White" and "Black" button bounds from TSkin.FocusWhiteBg and TSkin.FocusBlackBg. It marks the focused button by drawing TSkin.FocusBlack to the left and TSkin.FocusWhite to the right, each centred vertically on the button. It draws each saved grade by adding (int)TSkin.Grade4 to the stored value, drawing nothing when the sum is 0 or less, and otherwise using sRects[grade - 1]. The horizontal gap before the grade icon comes from the width of the FocusWhite rectangle. Every one of these is a cast of a TSkin value into TRect.sRects, so the screen only works while TSkin's numbering matches the table's order.

I'll switch each lookup to the TRectType member for the same image. The sprite on the left points at the button, so FocusBlack becomes RightArrow, and FocusWhite becomes LeftArrow. The background bounds become White and Black, and the grade base becomes D. The other screens are making the same kind of rename (Focus to RightArrow, FocusReverse to LeftArrow), so mapping by image content keeps them all consistent. I'm not keeping TSkin as an alias, because two parallel enums over one table is what lets them drift apart.

AddButtonBound will now get a one-element Rectangle array for each colour, not a single rectangle. That probably follows a signature change in the GUI manager that I still need to confirm. Any other callers of it, and any remaining uses of TSkin, also need a look.

The fragile part is the grade arithmetic. It depends on where D sits in TRectType and on the grade letters being contiguous, so that grade - 1 lands on the intended icon. I need to check that ordering in the enum before trusting the comment, and I'll update the comment to name D. The gap before the grade icon now uses LeftArrow's width; it stays the same only if LeftArrow really is the old FocusWhite sprite. A test should pin down that each new index gives the same rectangle the old TSkin index did, that a stored grade giving a sum of 0 or less draws nothing, and that the arrows sit flush against both edges of the focused button.